On Linux under Mono, the "open output" option does nothing once a search finishes: the results file never opens in the desktop's default viewer. It works on Windows. Unix users need the results file to open automatically as well, without opening it by hand.

When a search completes, and both open-output is set and the output file exists, the command calls Process.Start with the output file as FileName and UseShellExecute true. It relies on the shell to pick the program associated with the file. On Mono, shell execute finds xdg-open but never actually runs it, so nothing opens. Trying harder inside shell execute isn't an option, so on Unix I'll name xdg-open as the FileName and pass the file as its argument. I'll keep UseShellExecute true. Windows keeps the current path, with the file as FileName and an empty Arguments.

I detect Unix with Environment.OSVersion.Platform == PlatformID.Unix. That may not cover every platform Mono reports, such as MacOSX, so it still needs a look. The path goes inside double quotes so that spaces survive. A path that itself holds a quote would still break. The open-file action for selected result lines has the same problem and already gets the same treatment. A test should pin down that on Unix the start info names xdg-open with the quoted path, and that elsewhere it is unchanged.